The "download my trip" flow stalls. After a driver picks a day on the date screen and taps continue, the trips downloaded for that day never appear for selection. Drivers need to see their trips for the chosen day listed, pick one, and go on to its memos. The flow also needs test coverage so it stays working.

In the state handling for ReqCodes.SelectDateView, only ProcessFlowConstants.actionResultCode.OK switches to ViewTripsState. The trip controller probably closes the date screen with the lowercase actionResultCode.ok once the download finishes. That result falls through unhandled, so the trip list never shows. I could change the controller to return OK instead. But the lowercase code probably has other callers and meanings, so I'd rather accept both codes at this one switch point. That keeps the fix local and leaves the controller's contract alone. I still need to check whether other request codes get ok from the same controller and would hit the same gap.

The test should drive the whole path end to end. It logs in, picks the first grid entries, taps txtTripNumber, types 2025-06-04 into the date picker, presses OK, taps btnContinue and picks the first trip. It then asserts three things: TripSelectionActivity appears, its txtshipmentnumber rows list 7401, 7402, 8001 and 6201 in that order, and picking a trip leads to TripMemoView.